In the activity setter, the Android version checks compare the SDK level against bare numbers, 21 and 11. A reader has to recall which release each number means. The checks should name the Android versions they guard, with the same behaviour, so the code reads clearly and is easier to maintain.

The setter casts Build.VERSION.SdkInt to int and compares it against 21 before it sets the navigation and status bar colours to black. It compares against 11 before the FLAG_SECURE block. A comment explains the 21, but the 11 has nothing beside it. To see why that gate exists, a reader has to know that 11 is Honeycomb. I want both checks to name their release through BuildVersionCodes, with Lollipop for 21 and Honeycomb for 11. That way the condition documents itself.

The thresholds and the >= comparisons stay exactly as they are. The left side keeps its int cast, and the enum member gets cast to int too, so both sides of the comparison stay integers. I leave the existing comment about SDK 21 in place, since it still explains why that level matters. Behaviour should not change on any device. A test, if one is written, only needs to confirm that the colours and the secure flag are still applied at the same API levels as before.